The UI test helpers can wait for a page of a given type on the top Android activity, including pages pushed inside tabs. Other tests also need to look at those same page fragments. Today they cannot do that without copying the fragment-walking logic. The goal is to make that collection of page fragments available to other helpers in the test project.

Right now the waiting helper polls up to 50 times, sleeping 100 ms between tries. On each try it casts ActivityThread.Top to a FragmentActivity and takes its SupportFragmentManager.Fragments. It concatenates those with each fragment's ChildFragmentManager.Fragments, so pages pushed into tabs are found too, then filters to Xamarin.Forms PageFragment. The lookup is inline, so any other helper that wants the current page fragments would have to duplicate the cast and the two-level walk.

I'll pull that walk out into an internal static method that returns the PageFragment sequence. The waiting loop then just projects to Page, takes OfType<T>, and uses LastOrDefault, so its behaviour stays the same. I'm returning fragments rather than pages because callers probably need the fragment itself, and projecting to Page is trivial for them. It only goes one level into child managers, as before. It still assumes the top activity is a FragmentActivity, so the cast throws otherwise, just as it does now. The new callers in other files still need wiring up. A test should confirm that pages inside tabs are still found.